Creating a person while logged in as a user who has no vaccination site assigned fails. The site comparison treats "no site" as "a different site", and then reading the user's site id throws. Users without a site should still be able to create people, simply without sending a cross-site notification.

In this path the code assigns obj.CO_SO_ID from noiDangKyTiem.COSO_ID. It then compares that value with userInfo.CoSoTiemID. When the user has no site, CoSoTiemID is null, so the inequality is true. The code then calls TaoThongBaoTaoMoiDoiTuong with userInfo.CoSoTiemID.Value, and that throws. The existing comment even warns about this. The person is never created. A notification from "no site" has no sender site anyway, so the right outcome is to skip it. I'll add a CoSoTiemID.HasValue check in front of the comparison and leave the site assignment untouched. The alternative of passing some placeholder sender id would invent data.

The same comparison exists in several other creation and import paths. Those include the import loops that build THONG_BAO lists from a dictionary, so they all get the same guard, and some get updated comments. A test should null out the user's COSO_ID, create a child, and assert success. It should also assert that CO_SO_ID is the site resolved from the address.